Errors raised by the bank module's task queue are classified under the SystemCrash and Severe exception policies. An ordinary background failure is treated as a crash. Task-queue errors should go through the technical and user-facing policies, the same path other errors take, so they are logged and reported proportionately.

OnTaskQueueError takes e.Error and passes it to ExceptionManager.RethrowRecommended twice. The first call uses the SystemCrash policy. If that recommends a rethrow, the handler swaps in any replacement exception and calls again under Severe. These two policies are probably the old scheme. Elsewhere the framework now uses Technical and UserFacing; the new Process extension, for example, handles exceptions under UserFacing. Leaving this handler on the old names makes queue failures look like crashes. It may also stop working if those policies are being retired.

I'm keeping the two-step structure as it is. Only the policies change, to Technical first and then UserFacing, and the fallback `result.Item2 ?? exception` stays. The other policy choices are these two stages in another order or a single UserFacing call. Either would change which handlers run, so I'm not taking them. Other modules probably still reference SystemCrash or Severe and need a check. A test should raise an error on the task queue and check that the Technical policy is consulted before the UserFacing one.